When a drawing request mentions a bill of materials by writing "BOM" directly next to Chinese text, as in "生成BOM表", the sheet task review does not see that a 明细表 is wanted. It should catch these requests, so that a drawing missing its parts list gets flagged.

The 明细表 requirement in SheetTaskReview matches either 明细表 or `\bBOM\b`. In .NET, `\b` is Unicode-aware, and CJK characters count as word characters. So in "生成BOM表" there is no boundary between 成 and B or between M and 表, and the pattern fails. In mixed Chinese text, BOM is nearly always written flush against Chinese, so this misses most real uses. I will replace the boundaries with lookarounds that reject only adjacent Latin letters, `(?<![A-Za-z])BOM(?![A-Za-z])`. Chinese neighbours are then allowed, and words like "BOMB" or "XBOM" still do not match.

One side effect is that digits and underscores next to BOM no longer block a match, so "BOM1" now counts. That seems acceptable. The routing flags in PlanningToolRouting have the same problem, for `\bBOM\b` and for the paper-size `A[0-4]\b`, so BOM gets the same treatment there to keep the two in step, and the paper size gets a lookahead that rejects a following digit as well as a Latin letter. A test should confirm that "生成BOM表" triggers the 明细表 check, that a plain "BOM" still does, and that "BOMB" does not.